There is no way to go from a project to its tasks. Opening one should switch to the Tasks tab with only that project's tasks. The task detail page also cannot rename its task, so users must leave it to change the title. Both should work from where the user already is.

MainViewModel is the shell. It already wires child view models to tab switches: EditProfileRequested goes to Settings, and Home's TasksRequested goes to Tasks. The Projects page has no such hook, so I am giving ProjectsViewModel a ProjectTasksRequested event that carries the project id. The shell handles it by selecting TasksTab and firing off TasksVm.LoadForProjectAsync(id). The Tasks page owns that filtering, and the shell just routes. LoadForProjectAsync drops rows from other projects, but it did not refresh the view after that, so I am adding RefreshView() there.

For rename, TaskDetailViewModel gets a RenameRequested Func<string, Task>. It trims the title and skips blank ones. The shell binds it to TasksVm.RenameTaskAsync(task, title), so the rename goes through the task list's existing path and not a separate save. A test should check that a blank title never raises the event and that a project's id reaches the load.